Several response handlers in JalviRo read integer flags from a PList dictionary into locals with meaningless names such as pListInt, num4 and num5. The locals are then compared against 1 to set booleans like doesExist, arg, entered, memberReq and acceptStatus. A reader has to look back at the key string to know which flag a variable holds, and in the guild-entry handler it is easy to mix the three up. Each of these locals should be named after the key it holds, with behaviour left exactly as it is.

In four places in this class, a handler reads the dictionary with Tools.ReadPListTypeResultFromNetworkBytes and checks that errorDescription.ErrorCode is NoError. It then pulls one or more ints out with Tools.GetPListInt and sets a boolean by comparing the int to 1. The keys are "exists", "created" (with a default of -1), "finished", and in the last handler "entered_guild", "member_request_created" and "auto_accept". Every one of these locals has a generic name: pListInt, or num4 and num5. The three-key block is the worst case. It assigns entered, memberReq and acceptStatus from pListInt, num4 and num5, and nothing in the names ties each value to its key.

The fix is a pure rename: exists, created, finished, enteredGuild, memberRequestCreated and autoAccept, following the key strings in camelCase. I considered inlining each call straight into the comparison instead. I'm keeping the locals because the existing comments explain how defaults and the "== 1" rule work, and a named value keeps them readable. The -1 default on "created" stays exactly where it is. So do the calls that pass no default, since the comment says their missing-key result is up to GetPListInt.

The names must not clash with anything else in scope in each method. I need to check this before renaming, because exists, created and finished are common words and might already be used as parameters or fields there. Since the logic is unchanged, no new test is strictly needed. An existing or simple test should still confirm that each flag maps to the right output, especially the three in the guild-entry handler, and that only a value of exactly 1 gives true.